The summon area top (ikesu_top) can't be opened: a flow to it fails with "there is no prefab flow/ikesu_top". It should open, show the server's areas with their banners, and let a tapped area ask for the summon flow. The existing test of missing flows needs to stop relying on ikesu_top being absent.

Today the flow manager has no prefab for ikesu_top. The test that checks how unbuilt flows are handled asks for "home" and then "ikesu_top", and expects "CflowManager: home is not part of this build" followed by the error "Error: CflowManager: there is no prefab flow/ikesu_top". It also checks that CinitLoad is still running and that GetPrev stays eFlowList.non. Once I add the area top with its carousel, schedule cover and boss status, ikesu_top really opens, so that test would fail for the wrong reason.

The test does not need ikesu_top in particular. It needs flows that are absent, and "ikesu", the summon flow the area top hands off to, stays outside this build. So I switch the second request to "ikesu" and expect the plain "CflowManager: ikesu is not part of this build" message. The other assertions stay as they are. The new IkesuTests then cover the area top itself: that the areas list fills in and the banners are asked for, and that a tap on an area sets ikesuType and logs that ikesu is not in this build.